The EldaLix reports do not build. Their fund-type filters in EldaLixCommonReport, CheckOnFundType and GetFundsByType, ask for fund types that the shared fund-type enumeration in Reporting.Common does not have. Those values need to exist so the reports compile and can filter funds as they are meant to.

The shared enumeration in Reporting.Common currently ends at WealthDefenderFund. The EldaLix report's CheckOnFundType and GetFundsByType refer to types that are not in it: All, IsGuarantee, GuaranteeRate, PerformanceData, UnderlyingFOFFee, several MarketingCategory and MarketingSubCategory groupings, and a set of ILBDCode_ entries for specific fund codes such as OMC03401 and OMP05401. Some of these are whole groups of funds rather than single funds, so they don't fit the enum's meaning cleanly. Rewriting the report's filtering on top of the existing members would be a much bigger change, so I'm adding the names to the end of the enum with a comment that points to the EldaLix filters. Appending them keeps the implicit values of the existing members the same. It is still worth checking that nothing stores or compares these values as integers.

The same build fix also touches the EldaLix assembly in a few other places. It needs a settings designer that exposes Stage, unused usings removed, a cast on the Contracts ternary, and EldaLixCommonReport made partial. A test should pin down that GetFundsByType returns the expected funds for a few of the new values, for example one MarketingCategory value and one ILBDCode value.